A free till currently resolves to having no kitchen stations, so it prints everything on its own printer. It should instead keep the station it already has. The admin stations tile should still show the "not in the free version" message. Licensed tills keep using Stratus.

Today StationAvailability.ResolveAsync returns StationSource.None when there is no EditionService or when the edition is Free, and StationSource.Stratus otherwise. None tells the rest of the till that there are no stations, so a free till falls back to printing everything on its own printer. What is wanted is for a free till to keep the station it has. StationSource.Local already expresses that, so I return Local in both of those branches and leave the Stratus branch as it is. I could add a new source value, but Local already carries the right meaning.

Other code keys off the source value, so the devices entry must change with this. It currently checks for None before showing StationPrinterSetup.NotInFreeMessage. It has to check for Local, or free tills would open the stations page. Other places that branch on None or Local probably need a look too. The test should pin down that a free edition resolves to Local.